When a download sticks at 99% and the entry is moved to the end of the list as "Retry on last", its folder column is laid out on the row it left rather than on its own row. The same entry should move intact. Separately, closing the main window should not leave the tray icon's balloon to be closed after the window system is gone.

In the 99% retry branch, after AbortDownload I set the status to "Retry on last". Then I add Lst.CheckedItems(0).Clone() to the list and remove the original by its Index. The clone is a new ListViewItem, and its folder sub-item ends up laid out on the row the entry left, not the row it now sits on. Rather than fix up the copy, I move the real item. I hold it in a local, remove it, then add it back at the end. Holding it first matters, because once it is removed, CheckedItems(0) no longer refers to it. Removing it before adding it also matters, since a ListViewItem cannot belong to two lists at once. btnStart_Click then locks the list again as before.

For the test, after Percents99_Tick I check the order and status texts. I also check that the moved row's Bounds.Y equals SubItems(2).Bounds.Y, and that Lst stays disabled. For the tray icon, I dispose NotifyIcon in a FormClosed handler so the finalizer does not close its balloon late.